When a pet that is wandering switches to Idle, it keeps drifting sideways instead of coming to a stop. An idle pet should settle in place once its leftover motion dies away, so it is not seen sliding across the floor while doing nothing.

The wandering test already shows the pet walking along the floor, turning back near a wall with its farthest x between 9.35 and 9.41, and resting at a y between -4.9 and -4.85. Switching to Idle through Manager().ChangeState(State.Idle, true, true) probably leaves the walking speed on the body, just as wandering's own idle pick does. I think the fault is that nothing then brakes that horizontal speed, so the pet slides. I want friction to bleed the speed off, not a hard zero when the state is entered, because a forced stop would look abrupt and would ignore motion the pet is legitimately carrying. The state code and its physics both need a look to find where friction is skipped.

I extend the existing test rather than write a new one, since it already leaves the pet in a realistic walking state. After the switch I wait 60 and record x, then wait 60 again. The state must still be Idle, and x must match the recorded value to three decimals. The first wait allows a short slowdown, and the second proves the pet has stopped.